If the sequence is started again while a previous run is still in progress, the earlier run is stopped partway and never hands back its input-disable token. Player input can then stay disabled for good. Restarting the sequence should always leave input control correctly restored.

Right now the coroutine declares a local `ActionToken disableInput`. It obtains the token through `Singleton<InputManager>.Instance.disableTokenKeeper.Do_RefreshToken(ref disableInput)` and only returns it at the end of the sequence. When the entry method finds `routine != null`, it calls `StopCoroutine(routine)`. The interrupted coroutine never reaches its return step, and the token lives only in the stopped coroutine's locals, so nothing can release it. Input stays blocked, probably permanently.

My fix is to move the token into a private field, `disableInput`, and call `ActionToken.Do_Return(ref disableInput)` right after `StopCoroutine`. I keep `Do_RefreshToken` on the field so the new run obtains a fresh token. I'm relying on `Do_Return` to tolerate a null token, which I still need to check, along with how `Do_RefreshToken` treats a token that has already been returned. A test should start the sequence, restart it mid-run, let it finish, and then assert that input is enabled and the keeper holds no leftover tokens.